On the Image Manager tab, the "append image" and "capture image" buttons do nothing. Clicking them should append a folder as a new image to the chosen WIM, or capture a folder into a new WIM. The name, description, config, compression and option checkboxes on the tab should be honoured, and the tool output should go to the log.

The form already wires its buttons to helpers and sends the results through logOutput, as the unmount handler does with proc_Unmount_Wim. The append and capture buttons have no Click handlers, so the controls on that tab are inert. AppendImage and CaptureImage only build argument strings. I need a way to run a chosen executable with those arguments, so I am adding proc_WADK_cmd to the dism module. It redirects stdout and stderr, waits for the process to exit, and returns stdout. Append goes through imagex.exe. Capture goes through dism.exe with "/Capture-Image" prefixed, because CaptureImage returns only the /ImageFile part onward. Both read the WIM path from Label6, which probably mirrors tbWIMFile, and the source folder from cmbdisk1 or cmbdisk2.

The generic control names (CheckBox1 to CheckBox8, TextBox5 to TextBox7) make the order of the checkbox flags easy to get wrong. A test should check the argument strings exactly. It should also check end to end that a capture yields one image with the right name, description, compression and files, and that an append with Bootable checked adds image 2 and marks it as the boot index.